The card-relay part of the DBR III download is hard to follow. It checks the server's request with a method named like a unit status query. It pushes the ATR, card answers and the download command through a helper whose name suggests writing to the smart-card reader. It also serialises the command the same unclear way. Anyone maintaining the authentication handshake can misread what is checked and where bytes go. I want this section to say plainly what it does, with no change to behaviour, messages or wire traffic.

Right now the relay sends the card's ATR with SCR_Write and reads an APDU with SCR_Read. It then loops while request.Status() equals common.cREQ_APDU, forwarding each answer from TransmitCommand through SCR_Write again. After the loop it requires common.cREQ_END, otherwise it sends cDBR_ATA and throws with cERR_REQUEST plus request.Status(). Status() is documented as "the unit's status the command came with", but it simply returns Command. So the loop is really branching on the command the server sent, and the name hides that. The outgoing writes all go to the vehicle over the DBR session. A name like SCR_Write makes them look like reader I/O.

I don't want to rename or re-document Status() and SCR_Write in place, because other call sites probably depend on them, and that still needs a look. Instead I'll give APDU an accessor that names what it returns: the same Command field, so the comparisons against cREQ_APDU and cREQ_END and the exception texts come out identical. I'll also add a thin DBR-side send method that just delegates to SCR_Write, and a byte accessor on the command that returns ToBytes(). The loop, the end check, the cERR_AUTH throw (which also appends the request's command) and the final command send then use these names. I'm keeping Status() and ToBytes() for existing callers.

This is only a rename of intent, so the behaviour has to stay byte-for-byte the same. A test should relay a few APDUs, then cREQ_END. It should assert that the ATR, each answer and the command bytes reach the vehicle in that order, and that an unexpected command after relaying produces the cERR_REQUEST message with that command appended.